The control-proxy code (the composite control point and related classes) still lives under the old RenbeTor.Generic namespace. The library is now SmartFrame, so its namespaces and references should read SmartFrame.Generic. This keeps the code consistent with the product name, and the projects must still compile together after the rename.

This file declares its class in RenbeTor.Generic.ControlProxies. It imports RenbeTor.Generic.Interfaces, DX3D, Interfaces.DX3D and Util, and it aliases DX3D to RenbeTor.Generic.DX3D. The rename has to be complete and uniform. If this file moves to SmartFrame.Generic.ControlProxies while the types it imports keep the old name, or the other way round, type resolution breaks. So I swap the RenbeTor.Generic prefix for SmartFrame.Generic everywhere in the namespace, the using directives and the alias, and leave the System, WinPoint/WinRect and Microsoft.DirectX imports as they are.

The sibling files in ControlProxies need the same change, including the partial parts of ProtractorControl. Every part of a partial class must agree on its namespace, or the parts become separate types. Fully qualified uses such as RenbeTor.Generic.Interfaces.DX3D.Util.getVector and interface lists that spell out RenbeTor.Generic.Interfaces.IDrawable also need the new prefix, and any other leftover textual references to RenbeTor.Generic should probably be checked too. Afterwards a full build of the solution, plus a search that finds no remaining RenbeTor.Generic, confirms the rename is complete.